The SCP command class reaches the file system and path helper only through members whose names say nothing: calls like `ugm`, `baq` and `ugj`, item fields like `rye` and `ryf`, open-mode and access values like `cnr` and `qgd`. Reading the sink and source logic means either trusting the comments or looking up every member. I want this class, and the other commands that use the same file system API, to read in plain terms: get item info, combine paths, create a directory, open, read, write and close. SCP behaviour must not change at all.

Today the constructor gets a path-settings object from `fileSystem.ugq()`. It builds the separator array from `paths.dfr` and `paths.dfs` and takes invalid characters from `paths.ban()`. After that, everything goes through unclear names. `baq` joins a base path with a relative one, including "..". `ugm` returns an `ItemInfo` or null. `ugj` makes a directory. `ugi` opens a file. `ugh` starts a listing that `mvk` steps through until it returns null. `ugp` applies times. `yef` closes a handle or enumerator. On `ItemInfo`, `rye` is the type, `ryf` the name, `ryg` the length, and `ryi` and `ryj` the write and access times. The logic is fine. The problem is that none of it can be checked by reading.

I can infer every meaning from how it is used. `ReceiveFile` opens with `cnr`/`qgd` and then calls `xll` with a buffer and count, so those are create, write access and write. `SendFile` opens with `cns`/`qgc` and loops on `xlk` until it returns 0, so those are open, read access and read. For the two `ItemFlags` members that cause children to be skipped during recursion, I will confirm them against the enum itself rather than guess. I will call them System and ReparsePoint only if the definitions agree.

I prefer renaming the members at their definitions over the other approaches the code suggests. Adding more comments beside each call, like the ones already explaining the padding and close ordering, would only spread explanations that can drift. Wrapping the old members in readable helpers inside this class would leave the rest of the callers unclear and add a layer. Renaming at the source fixes every caller at once.

The rename must be purely mechanical. I will check that the behaviour-carrying details survive, and all of them do. `handle.Close(true)` still runs before `SetItemInfo` so that closing does not overwrite the modification time. The handle is still set to null so the finally block's `Close(false)` does not run a second time. `SendFile` still closes with the `flag` value. The bare-name rule still steps back with `Combine(currentPath, "..")` when the item is not a directory. The `ItemType.Directory` and `ItemType.File` comparisons keep their exact polarity. Other unclear names in this class, such as `lsn`, `lsq`, `xzb`, `ciz`, `hjt` and `hju`, belong to different types. I will leave them out of this pass to keep the scope to the file system and path API.

Because this is an interface-level rename, every implementer and caller has to move with it. That includes the command executor's mkdir, rmdir and target handling, the SFTP subsystem, the virtual shell's cd, and the eventing wrapper's explicit interface implementations. Explicit implementations will not compile until their signatures match, which helps. Still, I need to make sure each implementation ends up under the name whose meaning fits its body, not just under a name that compiles. Other files probably use these members too, and the compiler should list them.

Tests should show that nothing changed. Receiving into a missing target should create it as a directory. A target that is a file should get "Target is a file." A D record over an existing file and a C record over an existing directory should give their existing messages. With times preserved, the modification time set after upload should survive the close. A file shorter than its listed size should be padded with zero bytes. During a recursive send, ".", "..", empty names and flagged entries should be skipped.